The issues filter stage in the sync wizard still builds its filters against the O365Comm connector library. The rest of the wizard stages are moving to the DraraVan connectors, so this stage has to follow. Otherwise the project keeps depending on two connector libraries, and issue filters are built from types the new query layer does not accept. The stage should behave exactly as it does now. It should target the issues list, status and priority should match on exact values, category should match on part of a value, and each filter should open its own query clause.

Today the stage pulls ListTypes, Comparisons and Conjunctions in through namespace imports of O365Comm.Connectors.List, Predicate and Query. The constructor sets _listType to ListTypes.IssuesTasks. The setup code sets the shared _choicesRetriever.ListType to the same value, and that value reaches all three text-selection filters because they share the retriever. The designer code sets Comparison on the three text-selection filters and InitialConjunction on each filter control with fully qualified O365Comm names. Status and priority use Equals. Category uses Contains. Every filter starts with Conjunctions.None.

In DraraVan, List, Predicate and Query are types that hold these enums as nested members, not namespaces. So the imports become `using static` directives on those three types, and the short names ListTypes and Comparisons keep resolving in the hand-written code. The enum members are not named the same way. The list value that means "issues" is ListTypes.Issues. The partial-match comparison is Comparisons.Like, and Equals keeps its name. The conjunction for a filter that starts a clause is Conjunctions.Begin where O365Comm had None. I am mapping by meaning, not by spelling. Begin still needs a check to confirm the query builder treats it as None was treated, with no leading and/or on the first clause.

Bringing static members into scope can make a bare `TelmeTro.` prefix ambiguous. So I am anchoring the field declarations and constructor calls for the filter components with global::, which matches how the designer usually writes qualified names. The `using Utils;` import goes. The one remaining Utils reference, Utils.KeyWordDelimiter.KeywordsInQuotes, is already fully qualified, and SPUtils is referenced the same way. Another option is to keep O365Comm and add an adapter that translates its enums into DraraVan values. That would keep two connector libraries alive, which is exactly what this work removes. Adding a `using` alias per enum is also possible. But the other stages are taking the `using static` form, and keeping the files consistent matters more here.

The designer-written lines need care. InitializeComponent must keep to what the Windows Forms designer can read and write back. So the values there stay fully qualified as DraraVan.Connectors.Predicate.Comparisons.X and DraraVan.Connectors.Query.Conjunctions.Begin, not short names. The resources file holds the Choices lists and should not need changes, but it is worth opening the form in the designer once to be sure it loads. I also need to watch the name Comparisons.Equals. Written fully qualified, it is the enum member and not object.Equals, but a shorthand written elsewhere could bind the wrong way.

The other stages go through the same conversion: tasks, images and documents. The images stage currently also uses IssuesTasks and Contains, so it gets Issues and Like. Anything else that switches on ListTypes.IssuesTasks or on the O365Comm conjunction and comparison values needs a pass. That probably includes the choices retriever and whatever turns filter controls into a query. Saved sync definitions that stored the old enum values as names or numbers also need a look, so existing definitions still load.

A test should create the stage and check that _listType and the retriever's ListType are both ListTypes.Issues. It should check that status and priority compare with Equals, category with Like, and that all six filters start with Begin. It should also build a query from the category filter and confirm the result still matches on part of the value, as it did under Contains. Beyond that, it should check that a single active filter produces a clause with no leading conjunction.